The cloud support code no longer lives in its own namespace, and the main window is getting a member called Settings for the device filter settings that dialogs and tests read. Once that happens, the unqualified Settings.Default references in this file no longer point unambiguously at the stored application settings. The file either stops compiling or reads the wrong object. I want this file to keep reading and writing the application's user settings exactly as it does today: the cloud status tooltip check, the print-counter reset, and the profile load order.

This file mixes two spellings for the same thing: Settings.Default and Properties.Settings.Default, both aimed at the generated user settings. It also imports OTProgramTool.Cloud. The cloud helpers such as RestCommunicator now sit directly in the OTProgramTool namespace, since the new cloud settings dialog uses RestCommunicator with no extra import. That probably leaves the Cloud using pointing at an empty or missing namespace, so it has to go. The larger problem is that the form is gaining a Settings member for the device filters (tests read owner.Settings.dr_filter4). Inside the class, the bare name Settings would then resolve to that member, and .Default would no longer mean the stored settings.

My fix is to qualify every such access as Properties.Settings.Default, which is already how the cloudAuthToken check in SetCloudStatusToolTip half-reads. I could rename the new member or add a using alias instead. But the member name is what callers and tests use, and an alias would hide the clash rather than make each reference plain. Full qualification matches the spelling the rest of the code already uses, including the new dialog.

Behaviour must not move. The tooltip still returns early when the token is empty or cloud use is off. Every load attempt still clears print_var1, print_var2 and print_var2_running and saves them, even when the load then fails. With load_profile_order 0 the one-argument load comes first, then the cloud-flag load, then the three-argument fallback. Order 1 swaps the first two. Any other value still leaves isLoaded false. Other files that say Settings.Default inside a class gaining that member still need a look. A test should load a profile under each order value and confirm the counters are zeroed and stored.